When an exception escapes while an element is being created, the command leaves the user's UCS switched to world and the active flag still set. The UCS and flag should always be restored. Separately, a freshly started move/scale/rotate jig should begin at scale 1 rather than 0.

Before calling obj_make, the command swaps the editor's CurrentUserCoordinateSystem to a world matrix built from ucsCoords. It puts ucsMat back and clears _Active only at the end of the block. The transaction code catches some failures and aborts, but anything else that escapes skips the restore. The user is then stuck in world coordinates with _Active still true, which probably blocks the next run. I'll wrap everything from obj_make through the transaction in try, and move the UCS restore and `_Active = false` into finally. That is simpler than adding more catch clauses, which would still miss unexpected exception types. The sibling commands have the same pattern and get the same fix.

In BlockMovingScalingRotating, mScaleFactor defaults to 0. Until the scale phase samples input, any transform built from it collapses the entity. Initialising it to 1.0 here and in the other jig classes keeps the first preview at natural size. A test should throw from inside the creation step, then check that the UCS and _Active are restored. It should also check the jig's scale before any scale input.